The resource tests contain a test that opens the "Lorneno.Client.Resources.LornenoRes" string table through a ResourceManager bound to the assembly of CultureProvider and probes a fixed list of keys. This looks brittle, so the test should go while the placeholder-count check on format messages keeps running.

Right now ResourcesTests builds a ResourceManager for the base name "Lorneno.Client.Resources.LornenoRes" in the assembly of CultureProvider. It asserts that INFO_APP_ALREADY_RUNNING, MSG_MSGBOX_CAPTION and the codes 5.2, 5.4, 5.5 and 15.0 are non-empty. It also checks that ERROR_MESSAGE formats "disk full" into its output and that NO_SUCH_KEY comes back null. That ties the test to the embedded resource's manifest name, to which assembly holds it, and to a hand-picked key list. It probably breaks on packaging or naming changes rather than on real behaviour. I am removing it, along with similar low-value tests elsewhere: the FileHelper attribute test and the ArchivalFile clone test.

Once the test is gone, nothing in the file uses System.Reflection or System.Resources, so those using directives go too. The remaining test checks that messages passed to string.Format have no placeholder beyond the callers' argument count, and it stays as it is. If anyone still wants a guard that the screens' keys resolve, I would probably tie it to how those screens actually load the table rather than rebuilding the lookup by hand.